The pending-queue detail view keeps showing the status text and status image a pending item had when it was first opened. If the pending DO changes afterwards, both stay out of date. They should refresh along with the other displayed fields so users see the current state.

Right now the constructor calls Update() and then writes the status and statusImage backing fields directly from PendingQueueDetailPage.GetPendingDOStatus and GetPendingDOStatusImage. Writing the fields raises no PropertyChanged, and Update() never touches either value. So whatever they were at construction is what the page shows for good. Update() already sets Partial, TrackingID and the other fields from PendingDO, so it is the natural place for the status values too.

I'll have Update() assign Status and StatusImage through their properties using the same two helpers, so the binding gets notified. The constructor's direct field writes can stay, since Update() now sets the same values. I'll also fix the comment there, which says Update does not recompute them. I probably need to check that both property setters actually raise PropertyChanged. A test should change PendingDO so its status changes and check that Status and StatusImage follow, with a change notification for each.